On the company gold admin page, the added-money and spent-money totals count every record in Qygoldmanage. They should only count companies whose base record has hunterType 1. Today the totals don't match the company accounts the page is about.

The summary query sums Amount from Qygoldmanage twice, once with IsAddMoney=1 and once with IsAddMoney=0. Each sum is wrapped in isnull(...,0), and the optional qyWhere filter on qyname is appended. Nothing limits the rows by company type, so records tied to other hunter types inflate l_add_amount_total and the cost total. I'll join Qygoldmanage (alias a) to Hunter_gs_Basemeans (alias h) on a.qyname = h.id in both subqueries and add hunterType=1. That way the type filter sits next to IsAddMoney, and the isnull wrappers still return 0 when no rows match.

Once Amount and IsAddMoney become a.Amount and a.IsAddMoney, the unqualified qyname in qyWhere could be ambiguous if Hunter_gs_Basemeans also has a qyname column. That table needs a check. Also, qyWhere compares qyname to the pname text, while the join treats qyname as an id, so the two may not agree. The list query behind this page probably needs the same join so rows and totals match. A test should confirm that rows whose company has a different hunterType, or has no base record, are left out of both totals.